The tile delete and insert operations in the Nordevan.Chars code ignore the positions they are given. Delete removes the current selection (Ca..Cb) instead of tile_a..tile_b. Insert places blanks at the cursor (Cs) instead of tile_n. Callers that pass explicit positions get the wrong tiles changed. Both operations should act on the range and position passed in.

Right now the delete path checks tile_a against tile_b and returns null if tile_a is greater. After that it ignores both arguments and reads first and last from proj.Tiles.Ca and proj.Tiles.Cb. Those bounds decide which tiles are captured into CP_XTileArray and which are passed to Delete. The insert path has the same problem. It calls InsertBlanks at proj.Tiles.Cs and then, after proj.Decompress, reads Cs again and uses it for Map.CorrectDataInsertion and for the install. Whenever a caller's arguments differ from the current selection or cursor, the wrong tiles are deleted or shifted. Any undo data built from the captured array is also wrong. Reading Cs after Decompress is a further risk if Decompress can move the cursor.

The fix is to use tile_a/tile_b and tile_n directly, and to use tile_n for both the map shift and the install. I will keep the existing guards, including the null return when tile_a is greater than tile_b and the AreDecompressed check. I still need to check whether any caller relied on the selection-based behaviour without passing matching arguments. Tests should delete and insert with a selection or cursor that differs from the arguments, and confirm that only the requested tiles and map entries change.